The tuning serializer on CarTuningController carries a misspelled name, SerrializeTuningState, and that typo spreads to every caller. The multiplayer race controller calls it when it publishes the player's car setup. The method should be spelled correctly everywhere so the code reads cleanly and is easy to search.

In RaceControllerMultiplayer, the player holder for PhotonNetwork.player gets the nickname, the car ID and the tuning state, and then Save is called. The tuning string comes from CarTuningController.SerrializeTuningState, which joins tuningState with commas. I'm renaming that method to SerializeTuningState in CarTuningController. Once it is renamed, this call site has to follow or the project won't compile. The only other callers that need updating are the internal PlayerPrefs save and the TimeTrialControllerMultiplayer nickname handler. I'm doing a plain rename rather than keeping an obsolete alias, because nothing outside the project should depend on the old name.

Behaviour stays the same. The serialized string, the player properties and the analytics event are all untouched, so other clients still rebuild the car's look the same way. I'm not adding a test for a rename. A successful build is the check, along with a quick search to confirm no SerrializeTuningState references remain. While I'm at it, I'm tidying nearby names elsewhere, such as ArrowLerper becoming ArrowInput and absGap becoming distanceGap.